AnimationTimer breaks on machines whose locale uses a comma as the decimal separator. There, an entry like "1.5 Idle" gets the wrong delay or fails to parse. Delays in the animation list should always be read the same way, whatever the user's regional settings.

AnimationTimer splits each entry on spaces and passes the first part to System.Convert.ToDouble with no format provider. That call uses the current culture. Under a locale where "," is the decimal separator and "." groups digits, "1.5" gets the wrong value or throws. So the meaning of the data depends on the machine. The entries are authored data written with a dot, as in the "1.5 Idle" example in the comment, so parsing with CultureInfo.InvariantCulture is the right fix. Making authors write locale-specific strings or swapping the separator by hand would not be.

The existing AnimationTimerPlaysEachEntryAfterItsDelayAndLoops test should pin this down. It can switch CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, run the same sequence, and check that Idle and Walk still play at the right times. It should put the original culture back at the end. A try/finally would make that restore survive a failed assert. Whether the test's own entries actually use fractional delays still needs a look, since that is what exercises the change.